On forms built on this base form, ControlsModified is already true as soon as the form appears, because the values that Load handlers put into the controls count as changes. Only edits made after loading should count, so that "unsaved changes" prompts and similar checks stop firing falsely.

The form exposes ControlsModified, which becomes true once any input control's value changes, whether by the user or by code. In OnLoad the form sizes itself to its Owner and then calls base.OnLoad(e), which raises the Load event. Subclasses and handlers typically fill controls there. Those assignments probably go through the same change tracking, so the flag is already set before the user touches anything. To the form, the initial data looks like an edit.

Rather than asking every Load handler to clear the flag, or suppressing tracking around loading, I reset ControlsModified to false right after base.OnLoad returns. All Load handlers have run by then. I also update the doc comment to say the flag means changes made after Load. One edge case is code that sets ControlsModified = true on purpose during Load; that gets wiped, and is probably rare. A test should fill a control in a Load handler and assert the flag is false, then change a control afterwards and assert it is true.